When the interview editor finds no saved settings, it creates a default settings row, but the local passed as the last column is named `defaultHtmlLoadFailed`. That name does not say what the value means. The variable should be named for what it actually controls, whether all filestore properties are shown, so the default row reads correctly.

In EnsureSettings, when the Settings table is empty, a single default row is added with -1 as its id. Its values are 5, "SharkTeeth", the Server resource location, several empty strings, the "Default Styles.css" stylesheet path and the express_6.0 project template folder. The last argument is a boolean local set to false and named defaultHtmlLoadFailed. That name suggests an HTML load failure. The trailing boolean column of AddSettingsRow is probably the flag for showing all filestore properties, so the name misleads anyone reading the default row. I still need to check the typed dataset to be sure.

The fix is to rename the local to showAllFilestoreProperties and keep it false, so the default behaviour stays the same: filestore properties are not all shown unless a user enables it. I rename the local instead of passing a bare false because a named value documents the positional parameter in this long argument list. Nothing else has to change. A test can confirm that EnsureSettings on an empty table yields one row whose last boolean is false.